The logic that reads and writes shared applicant data through the common output manager identifies each item by a bare integer: 100 for the special-deduction setting, 107–114 for the proprietor, 116–121 for the tax accountant, 122–128 for the business premises, 202 for the payer type. The same numbers are repeated across the information-entry logic and the statement and income-breakdown builders. This makes a mismatch between writer and reader easy to introduce and hard to spot. Each key should have one meaningful name used everywhere, with no change to stored data or behaviour.

Right now this class talks to commonOutputMgr with literal integers. Get控除設定 reads GetKBN(100), and the save path writes the 65-man-yen setting with SetKBN(100, ...). The proprietor load and save use 107 through 114. The accountant block uses 116 through 121. The premises block uses 122 through 128. The payer-type setter writes SetKBN(202, ...) as 1 or 0. The comments already point out that reader and writer must share the same key. Key 100 is described as "the same key 100 that Get控除設定 reads", so even the author has to spell out that coupling in prose.

The underlying problem is that nothing but the number ties a save to its load, and these numbers are not only used here. The income-breakdown and blue-return statement builders read 107–128 and 114 again for their headers. A typo such as 123 for 124 would compile fine and quietly put the wrong address on a printed form. Some keys also carry more than one meaning. 122 holds 屋号 for general and real-estate businesses and 農園名 for farming. 125 is 業種 for general and farming and 職業 for the real-estate proprietor. 114 is 番号 here and 事業主番号 in the builders. Without a name, a reader cannot tell whether those are deliberately shared slots or mistakes.

I plan to put a named constant for each key in one shared definition, PsDataIdDef, and replace every literal with it. I prefer that over private consts in each class, because the whole point is that several classes must agree. Per-class copies would just move the duplication. An enum is also possible, but it would force casts or new overloads wherever GetString, SetString, GetKBN and SetKBN take the id. Plain constants of the type those methods already accept keep every call site unchanged apart from the argument. I still need to check the parameter type of those methods and match it.

The shared slots get one name each, chosen for their storage role rather than their display label. Common_Jigyosho_Yago covers both 屋号 and 農園名, and Common_Jigyosho_GyoshuName covers both 業種 and 職業. That makes the sharing explicit. The essential constraint is that every constant equals the number it replaces. Data already saved under 100, 107–128 and 202 must keep reading back, so the values must not be renumbered or "tidied". Key 115 does not appear in these lines, and I should not invent a constant for it without checking what it is.

The same replacement has to happen in the income-breakdown header loader, the general and farming blue-return statement builders, and probably other callers that still use the literals. A project-wide search for GetString(, SetString(, GetKBN( and SetKBN( with numeric arguments should find them. Leaving some literals behind would defeat the purpose even though it would still work.

A test should check that each new constant equals its old literal. It should also round-trip each save/load pair in this class: proprietor, accountant, and premises for the farming, general and real-estate variants. The round trip should show that a value written by one method comes back in the matching field. This includes 業種 and 職業 landing in the same slot, and the special-deduction flag still rejecting values outside 青色申告特別控除.